Starting a 3D measurement can crash with a null reference when some inputs are missing or unusable. This happens when a section's WKT shape cannot be parsed, when the section has no default inspection, or when a lateral's observation shape is missing. These cases should not abort the measurement. It should fall back the same way it already does for a missing parent inspection shape: use the chamber point or a default point and log a warning.

Today the code dereferences several values without checking them for null. The result of ShapeWKT.Parse on sectionEntity.OBJ_Shape_WKT is used straight away through .Points.Count(). The abandonment-point condition reads defaultInspection.IsAbandoned before anything confirms that defaultInspection exists. In the lateral rap routine there is already an else-if chain of guards, ending with the check for collectedInfo.ParentInspectionShapeWKT == null. After that chain, collectedInfo.ObservationPoint is probably used unchecked further down, so a lateral whose observation shape is missing or cannot be parsed would throw there. I believe the Parse call can return null for bad WKT, which fits the existing "missing or cannot be parsed" wording.

I'd rather add the missing guards than restructure anything. For the section shape, treating null like a shape with too few points keeps rapDistance at 0 and falls through the existing path. For the inspection, a null defaultInspection simply means we don't start from the abandonment point. For the observation point, I add one more else-if branch that mirrors the parent-shape branch: set rap to gisNode.ChamberAtCoverLevel or fall back to GetDefaultPointAndLogWarning with a lateral-specific message, then return false. Tests should cover three cases. First, an unparseable section WKT gives rapDistance 0 without throwing. Second, a missing default inspection skips the abandonment branch. Third, a lateral with a null ObservationPoint returns false and gets the chamber point when present, or otherwise the default point.